The code that builds the close, minimize, maximize and restore title-bar buttons is harder to read than it needs to be. Each button's strip image is loaded, then handed to a second variable just to have its magenta key colour made transparent, and every frame is cut out through a cast to a type the image already has. A reader has to work out that both names point to the same image before trusting that the frames come out transparent. The setup should read as one clear step per button, and the buttons must look and behave exactly as they do now.

Right now each of the four button blocks loads a strip bitmap through resBitmap into btnImage, assigns that same reference to bmp, calls MakeTransparent on bmp with the magenta key Color.FromArgb(255, 0, 255), and then cuts three frames (normal, move, down) out of btnImage with Clone into Format64bppPArgb. The frames go to NormalImage, MoveImage and the matching down image on btclose, btmin, btmax and btres. The comment above the first block says magenta is removed before cloning so every frame keeps its transparency, and that is why the order matters.

What makes this confusing is the indirection. bmp and btnImage are one object, so MakeTransparent on bmp changes the pixels that btnImage.Clone then reads. It works, but only because of aliasing, and someone reading it could easily think the frames come from an image that never had the key colour removed. The casts are the same kind of noise: btnImage is declared as Bitmap, so writing (btnImage as Bitmap) does nothing and, if anything, suggests the declared type can't be trusted.

I'll call MakeTransparent on btnImage directly and call Clone on it with no cast, in all four blocks. This keeps the same steps in the same order on the same object, so the output can't change. I thought about going further and pulling the load, key, and three-way slice into a helper that takes a resource name and frame width, since the four blocks differ only in those two values and the button that receives the frames. That would be a cleaner long-term shape, but it is a bigger change than the readability problem calls for. For now I'd rather keep the per-button layout recognisable and only remove the misleading parts.

The edge cases are in the geometry, and I leave it as it is. The close strip is cut at offsets 0, 37 and 74 with width 37, which explains the comment's 111 px minimum; narrower and Clone throws. The minimize strip uses 31 px frames at 0, 31 and 62, and the maximize and restore strips use 32 px frames at 0, 32 and 64, all 22 px tall. None of these rectangles or the pixel format change. Because MakeTransparent still runs before any Clone, the frames keep the transparent pixels that the comment promises.

One thing I still need to check is bmp itself. Once this code stops assigning it, whatever bmp held before this method runs stays there. If bmp is a field that is read somewhere else, for example during painting or sizing, that code currently sees the restore strip (the last assignment), and it would see something else afterward. If bmp is only a scratch variable for this method, it becomes unused and I should probably delete its declaration so no stale name is left. I'll look for all its uses before deciding. The rest of the method should need no changes.

For testing, I'd load the form and check that each of the four buttons gets three frames of the expected sizes (37x22 for close, 31x22 for minimize, 32x22 for maximize and restore), and that a pixel that was pure magenta in the strip comes out fully transparent in the cloned frame. A check that the frame pixel format is still Format64bppPArgb would catch an accidental change to the Clone arguments. I'd also add a note or test around any remaining use of bmp, so dropping the assignment can't quietly break something that relied on it.